In a job's input preview, images land under the wrong labels: background-board images show up as identity images, identity images shift into the next slot, and reference images are left out. Separately, the job's status color does not refresh when its status changes.

The client-shoot branch builds preview groups by calling ClientShootJobSpec.BuildInputGroupsFromReferences. Right now it passes the "背景板" group's paths as the second argument, then identityPaths, then privateTargetPath. The helper's positions probably expect identity paths second, then reference paths, with the background paths much further down after StyleMakeupPath. So the background and identity paths each end up one slot off and referencePaths is never passed. I'll pass identityPaths and referencePaths in order and move the background lookup to its own slot. I'll also drop the empty-list fallback and pass null when there is no "背景板" group, assuming the helper accepts a missing value there, which I still need to confirm. I'll keep bodyReferencePath as a named argument.

The status refresh method raises change notifications for Status and StatusDisplay but not StatusTone. Any binding to the tone therefore stays stale until something else rebuilds it, so I'll add that notification. A test should check that identity, reference and background paths each end up under their correct labels, including the case with no background group. It should also check that a status update raises a change notification for StatusTone.